When a player piece dies, its death burst should appear exactly where the piece stood and at the same on-screen size. Today, when the piece sits under a parent that is scaled, the burst comes out the wrong size, which looks broken.

Both death paths in PlayerPiece work the same way. They instantiate player1Death or player2Death, copy the piece's localScale onto the new object, and only then parent it to _transform.parent. After that they set the world position and destroy the piece. Assigning transform.parent in Unity keeps the object's world scale and recomputes its localScale to match. So the localScale copied before parenting gets divided by the parent's scale. Under any parent that is not unit-scale, the burst ends up a different world size from the piece.

The fix is to parent first and copy localScale afterwards. Then the burst has the same local scale as the piece under the same parent, and so the same world size. Position is still set after parenting and stays in world space, so it is unaffected. I'm keeping the plain parent assignment rather than switching to SetParent with worldPositionStays false. That only reorders existing lines and leaves the position handling alone. The comment should list parent before scale to match. A test should put the piece under a parent with non-unit scale, kill it through each path, and check that the burst's lossyScale and position equal the piece's.